SDKManager's static accessor never returns the SDKManager that lives in the scene. It always builds a bare instance with no GameObject, so that instance never runs Awake, Start or Update. Callers should get the real scene object once it has awoken, so their calls go through the live, persistent manager.

The accessor today checks whether `instance` is null and, if so, assigns `new SDKManager()`. The comment says the static field is never assigned anywhere else, so every caller gets a detached MonoBehaviour. It has no GameObject and gets no lifecycle callbacks. Meanwhile, the scene's component renames itself "SDKManager" in Awake and marks itself DontDestroyOnLoad, and nobody can reach it through the accessor. Messages sent back from the activity probably land on that scene object, while the state callers touch sits on the orphan.

The simplest fix is to set `instance = this` in Awake, next to the rename. I am not replacing the lazy fallback, because a call made before the scene object wakes still needs something to return. If that happens, the orphan is created first and then overwritten by Awake, so only very early callers see it. I rewrite the comment to say this. A second SDKManager in a later scene would overwrite the reference. A test should check that after Awake the accessor returns the component attached to the "SDKManager" GameObject.